Once a round has ended, the game should be frozen. No pending row move should shift the grid or finish the song, and no second-tap window should run out and fail the player a second time. Today this is only ensured in the four wrong-tap branches, each of which repeats the same clean-up. Any other way a round ends may leave a pending action that still fires afterwards. Whatever ends the round, nothing pending should act once it is over.

Right now each wrong-tap branch (the Button6, Button7 and Button8 branches and the first one) sets KetThuc and also clears KTPhim1 and KTChuyenMau. Update then skips the colour-change/row-move block and the second-tap-window block, because those blocks only check their own flag. The rule that a pending action must not run after the round ends is therefore spread across four copies in the tap handlers. Any other place that sets KetThuc without clearing both flags probably leaves them armed, and Update would still move the grid or report a miss after the game is over.

I'd rather put the rule where those actions run. Update's KTChuyenMau block and KTPhim1 block should also require KetThuc to be false, and the four wrong-tap branches then only set KetThuc. This covers every way the round ends, not just the paths that remember to clear both flags. I'll also shorten the comment in the first branch so it says Update drops a pending move or window.

One consequence is that the flags can now stay true after the round ends. I still need to check the restart path to make sure it resets KTPhim1 and KTChuyenMau before clearing KetThuc. Otherwise a stale window or move could fire as soon as a new round starts. A test should tap a wrong tile while a row move is pending and confirm the grid does not shift and the song does not finish. It should also tap wrong during the second-tap window and confirm that no further failure is triggered after TGGiuaHaiPhim passes. Finally, it should start a fresh round after both cases and confirm nothing carries over.